The designer setup for this form (caption button, content panel, question and answer labels, answer text box) takes its colours and the caption's cursor from small holder objects such as InstanceHolder46, SingletonHolder0672, SlotHolder047, Xylem, Lea and InstanceHolder56. Nobody can tell from this code what the form looks like, and the designer cannot show or edit these values. I want each of these properties written as the plain standard colour or cursor it stands for. The form must look and behave exactly as it does today. This matches the cleanup under way in the other forms.

Today the InitializeComponent-style block gives captionLabel, contentPanel, questionLabel, answerTextBox and answerLabel their BackColor, ForeColor and BorderColor through calls like InstanceHolder46.Get(), SingletonHolder0672.Get(), SlotHolder047.Get(), Xylem.Get() and Lea.Get(). The caption's cursor is not set as a property at all. It goes through SlotHolder081.Apply(captionLabel, InstanceHolder56.Get()). Everything else in the block, including fonts, positions, sizes, margins and strings, is read from EmbeddedData and StringTable, and I am leaving all of that alone. I am only touching the visual constants.

The problem is that these holders hide simple values behind names that say nothing. Neighbouring forms use the same holders in the same places. In the settings form, InstanceHolder46 and SingletonHolder0672 are the two sides of a black/white foreground choice. SlotHolder047 fills a footer panel, and Xylem with InstanceHolder56 style a save button. Those forms are moving to Color.Black, Color.White, Color.WhiteSmoke, Color.Transparent and Cursors.Hand, and their text boxes' Lea border is becoming Color.Silver. I use the same mapping here so the whole code base stays consistent. Still, I should open each holder and confirm its return value before relying on it.

I am writing the literals inline rather than keeping the holders or wrapping them in named constants. Inline literals are what a forms designer produces and can read back, and the sibling files take the same approach. A shared palette class would be a bigger design choice that none of the other files suggest. For the cursor, I am replacing the SlotHolder081.Apply call with a direct captionLabel.Cursor assignment. Before I do, I need to check that Apply only sets Cursor. If it also hooks events or changes other state, that behaviour has to be kept some other way.

Colour equality is an edge case to keep in mind. System.Drawing.Color compares named colours and ARGB-built colours as different even when the channels match. So if a holder builds its value with FromArgb, Color.Black will not be == to the old value. Code elsewhere that compares ForeColor or BackColor against a holder result could behave differently. I should search for such comparisons, especially ones involving InstanceHolder46 or SingletonHolder0672, since the settings form already branches on the black/white choice. Transparent as the caption's BackColor needs nothing special, because it was presumably transparent before and labels support it.

The names Color and Cursors must resolve in this file. ContentAlignment and DockStyle are already used unqualified, so System.Drawing and System.Windows.Forms are probably imported already. The contact form, by contrast, needs both usings added. If the holders end up unused across the project, they can be removed later. Other files may still call them, so deleting them is not part of this step.

A test should build the form and check the resulting properties, comparing by ToArgb() so the named-versus-ARGB difference does not hide a real change. The caption should be transparent with a black foreground and a hand cursor. The content panel should be WhiteSmoke. The question and answer labels should be black text on white. The answer text box should have a Silver border and black text. The test should also confirm the caption's Click handler is still attached and that the text from StringTable still appears. That way the cleanup is shown to change only how the values are written, not what the user sees.